The PvE ready-war screen passes raw integer literals to the return-code handler (65541, 65543, 65545, 65540) and to the army formation lookup (0). Nobody can tell what these numbers mean without looking elsewhere, and they silently break if the code values change. The same error messages and formation lookup should stay in place, but each value should be written by its meaning.

Right now CUIReadyWarPve calls CReturnCode.Instance.AnalyseCode with bare numbers. It passes 65541 when the player's stamina is below the level's nStamina. It passes 65543 when the remaining join count is zero or less, and 65545 when the quest status is not MaxStar. In another path it passes 65540. CheckData calls currArmy.GetHeroIDArryByType(0). The behavior is fine, but the intent is hidden, and anyone who renumbers the codes has to hunt for literals. CReturnCode.ExceptionCode and CArmy.EM_FormationType probably already define these values, so the cleanest fix is to reference those enum members, cast to int, rather than add new constants local to this class.

The mapping has to match exactly. StaminaInvalid should be 65541, JionCountInvalid 65543, StarInvalid 65545 and BettleHeros 65540. EM_FormationType_Normal must be 0. I keep the existing misspellings because those are the enum members' real names. I still need to confirm each enum value against its definition, because a mismatch would silently change which message appears or which formation is read. I'm not touching the branch order or conditions. A test should trigger each failure case and check that the same message shows as before. It should also check that CheckData still counts heroes from the normal formation.